The graph drawer breaks in two cases. When every data value is the same, the value-to-position mapping divides zero by zero and produces NaN positions. When there are no values at all, reading the minimum and maximum throws an index error. Both should draw something sensible or nothing, without errors.

MapValue computes min2 + (value - min1) / (max1 - min1) * (max2 - min2). Its own comment already notes that when max1 equals min1 this is 0/0 and gives NaN. That happens whenever all values are equal, so every point ends up at a NaN coordinate. I return the midpoint of the target range, (min2 + max2) / 2, in that case. A flat series then sits centred vertically, which looks natural. I prefer this to clamping to min2, which would pin the line to the bottom, and to returning 0, which depends on the target range. The check is an exact float equality, which is right here because min and max come from the same values.

In the drawing routine, min and max are seeded from _workingDotValues[0]. The comment says this needs at least one value, otherwise the index throws. I return early when the count is zero, so no points are added. I still need to check whether anything after that point expects work to have happened, such as clearing old points. Tests should check that equal inputs give finite, midpoint positions and that an empty buffer draws without an exception.